The turno-close page (corte_turno2) does not build. Every database command in it sets its timeout from a shared timeout setting, referenced as Global.Variables.TimeOutCommand, and that reference does not resolve to where the setting actually lives. The same broken reference appears on many other pages: company edit, user lookup, process edit, custom reports and invoice payments. It needs to be fixed throughout so the site compiles again. Queries and updates on these pages must keep the same configured command timeout as before. Nothing else about their behaviour should change.

In corte_turno2, every place that runs SQL sets myCommand.CommandTimeout from Global.Variables.TimeOutCommand just before setting CommandText and calling ExecuteReader or ExecuteNonQuery. That covers the reads keyed by @Identificador from the session adaptador, the insert with @Cantidad and @Descripcion, and the Min(FechaUltCorte) query over TDespachadores. The Global keyword anchors the lookup at the very top of the namespace tree. If the Variables module sits under the project's root namespace, probably privivan, then Global.Variables names nothing and every one of these lines fails to compile.

The fix I want keeps each call site explicit: Global.privivan.Variables.TimeOutCommand. One alternative is to drop the Global prefix and rely on the root namespace resolving Variables implicitly. Another is a file-level Imports. Both risk binding to some other type called Variables, and "Variables" is a generic enough name that this is a real concern. The fully anchored path is unambiguous and matches the shape the code already uses. It is also a mechanical edit that is easy to apply the same way in the other pages that repeat the pattern: modifica_empresa, consulta_usuario, proceso, reportes_personalizados and pagos_facturas. I still need to search the whole project for any remaining Global.Variables references, or the build will keep failing elsewhere.

Runtime behaviour should be identical. The member is still TimeOutCommand, and only the qualifying path changes, so each command gets whatever value it received before. The parameters, the SQL text and the existing Try/Catch handling stay exactly as they are. The meaningful check is that the project compiles cleanly. A light test could also confirm that a command built on this page carries a CommandTimeout equal to the configured value.